Converting a SWMM network to shapefiles and back does not give back the same model. Outfall rows can pick up a curve or series name from an earlier node. Functional storage units lose their area exponent and constant. The transect section gets an extra, bogus transect after the real ones. Users relying on the round trip get an input file that differs from what they started with. The regenerated file should reproduce outfall and storage rows exactly, and should write only the transects that exist.

Today the round-trip test compares [OUTFALLS] and [STORAGE] only by node name, which is why these faults go unnoticed. In the export code, stageName and routeName persist across nodes. Only some outfall cases set them, so a later outfall can write the previous node's curve or series name in column 3, or a stale route target in column 5. For storage, columns 6 and 7 are always written as empty placeholders, so a functional storage loses aExpon and aConst. The transect writer loops with i <= NTrans, which pulls one transect past the last valid index.

The fix is to clear stageName and routeName at the start of each outfall, before the switch on outfall.type. Clearing only in particular cases would keep the leak in the others. Storage rows should write aExpon and aConst only when storage.aCurve is negative, meaning there is no tabular curve. Tabular storage leaves those columns empty so the row keeps its 11-column layout. The transect loop needs the strict bound i < NTrans.

In the test, I move [OUTFALLS] and [STORAGE] into the full-row comparison alongside pumps, orifices and the others. I also add a check that the regenerated [TRANSECTS] holds exactly NC, T1 and GR, taking the second field on the X1 line, so an extra transect fails the test. The other tests change too: the shape export tests now expect extra nodes such as O0 and SU2 and 4/4 shape files. Those fixtures probably exercise the outfall and storage cases, but I still need to check that the sample network has a functional storage and a non-tidal outfall after a tidal one. Without them, the stricter comparison pins nothing new.